The two template selectors in OneCommander expose the normal list templates as TemplateFileData1 and TemplateFolderData1. The trailing "1" is unclear and looks accidental. XAML that sets these templates has to use those odd names. The properties should read TemplateFileData and TemplateFolderData. The search template names should stay as they are.

This file's selector holds four templates. Its summary says the normal list templates can be set here but are never returned. The sibling selector is the opposite: its SelectTemplate returns TemplateFileData1 for FileData items and TemplateFolderData1 for everything else. Both classes carry the "1" suffix on the backing fields _TemplateFileData1 and _TemplateFolderData1 and on the public properties. I want the public names to drop the suffix, and the fields should follow so the pairs stay matched.

Keeping old-named aliases is not worth it. These are plain pass-through properties, and the rename has to stay consistent across both selectors. The harder part is outside C#. XAML resources probably set TemplateFileData1 and TemplateFolderData1 by name, and any missed reference fails only at load or runtime, not at compile time. I still need to search the project for every use and update it. A check should confirm that the other selector still returns the file template for FileData and the folder template otherwise, and that views still render after the rename.